The Swift 593-B form wrapper still points at the old business-object namespace for its county, payment type and withholding rate types. It also does not offer the full set of operations the business-object contract now expects. So it no longer fits alongside the other data-source classes. It needs to build against the consolidated DataSource types and satisfy that contract, so the form can still be handled like any other business object.

Today the class imports Prinotra.Ixmedor.BusinessObject and Prinotra.Ixmedor.DataSource.Internal. Its ParcelCounty, PaymentType and WithholdingRate properties are declared with fully qualified global::Prinotra.Ixmedor.BusinessObject types. Those types, and probably IBusinessObject itself, now live in Prinotra.Ixmedor.DataSource. The class sits in Prinotra.Ixmedor.DataSource.External.Swift593B, so the enclosing namespace already resolves them and both usings can go. I keep the global:: qualification and only retarget it at Prinotra.Ixmedor.DataSource. That is the smallest edit, and it avoids any doubt about which CaCounty is meant.

The row-backed wrapper writes straight into _SwiftDataTable through its setters, and Update stays an empty method. So there is no real persistence to implement for Save, Delete or Clone. I add them as stubs that throw NotImplementedException, matching how the sibling Swift 593-B and Swift 592 classes are being brought in line. The NRWS Account uses NotSupportedException for its read-only operations, so this file and its siblings end up differing from it. Whether that matters still needs a look. The getters' conversion logic stays as it is, apart from the return types. A test should check that the three typed properties still read back the DataSource types from row 0 or the current row as before. It should also check that calling Save, Delete or Clone fails loudly rather than silently doing nothing.